Several runtime helpers that the complex-number code (and other units) call through the System unit have opaque, meaningless member names: the slot holding the exception currently being handled, the resource-string loader, the rounding routine, the range-error factory and the class-of-object lookup. Reading or reviewing call sites like the parse errors, the narrowing conversions or `op_Trunc` means looking up what each one is. The same helpers should be reachable under descriptive names in every caller, with no change in behaviour: same messages, same range checks, same results, same exception handling.

Today this file reaches into Elrevia.Delphi.Units.System through members whose names say nothing. The variant fallback in the conversion near the top unwraps a caught object, stores it in `__n27183e02080b4dd4d85181a9` while `From(VariantHelper.op_Implicit(AObject))` runs, then sets it back to null. Every parse and conversion error fetches its message text through `__n1ed976cf218efd4876055e6d(typeof(RTLConsts), "Elrevia.Vcl.RTLConsts:...")`. The narrowing conversions throw whatever `__na1153d6ed83f190856326b55()` returns, and `op_Trunc` calls `__nc995c433d07adee8dfab3c3e`. Where these names come from is unclear, but the effect is that no reader can tell what any of these lines does without opening the System unit.

The need is purely one of readability. From how they are used, the roles are clear: a field holding the current exception, a resource-string loader keyed by unit type and qualified name, a rounding function on a double, a factory for a range error, and (in the designer code) a lookup of an object's class. I want the System unit to expose them as `CurrentException`, `LoadResString`, `Round`, `CreateRangeError` and `ClassOfObject`, and every call site to use those names.

I could add readable aliases that forward to the old members and migrate callers gradually, but that leaves two names for each helper indefinitely and invites new code to pick the wrong one. A plain rename of the members and all their callers at once keeps one name per helper, and the compiler will flag any caller I miss. That means the System unit's declarations have to change, and so do the other callers: the other complex-number implementation, the date/time routines that load `SInvalidJulianDate`, `SInvalidDateTime` and friends, and the designer code that calls the class-of-object lookup. Other units probably call these helpers as well and still need a sweep.

Nothing else should change. The resource identifiers stay the same strings, the format arguments stay the same, and the range checks keep their exact comparisons: the unsigned test against 4294967295 after adding 2147483648, against 65535 after adding 32768, against 255 after adding 128, and the direct unsigned tests against 255, 65535 and 4294967295. The current-exception slot is still set before the fallback conversion and cleared after it in the same order. `op_Trunc` keeps calling the same routine. Once it carries the name `Round`, it becomes visible that a truncation operator delegates to rounding. That deserves its own look, but it is outside a rename and I am not altering it here.

Edge cases are mainly about name collisions. `Round` and `LoadResString` are common names, so I need to check that the fully qualified `Elrevia.Delphi.Units.System.Round` does not clash with an existing overload or member in that unit with a different signature. I also need to check that no caller outside the compiled projects, such as reflection or a string lookup, refers to the old member names.

For tests, the build itself catches most mistakes. Beyond that, I want a test that pins the parse error messages for a bad real part, a bad sign, a wrong symbol and trailing characters, so I know the same resource text still comes through. I also want one for `AssertImaginaryIsZero` with a non-zero imaginary part. The narrowing conversions should still throw a range error exactly one past each bound and pass at each bound. `op_Trunc` should return the same values as before for positive and negative halves. The variant fallback should leave the current-exception slot null after a successful conversion.